The wrapper has no named limits for stations per Modbus page, remote modules, or the size of one module-name slot, so callers fall back on bare numbers. The note on the 264-byte module-name buffer also describes its layout backwards, which misleads anyone splitting out names.

Right now the only named Modbus limit is MODBUS_DEVICE_MAX_SIZE, which is 11. The doc comment on bModbus_Module_Name says its 264 bytes are 24 names of MODBUS_DEVICE_MAX_SIZE bytes each. That is inverted. The buffer really holds 11 slots of 24 bytes, and the MODBUS_DEVICE_MAX_SIZE doc already says the struct layout breaks if the count is wrong. Anyone who follows the comment and slices 11-byte chunks gets garbled names.

I'll add public constants: 90 stations per page, 10 remote modules beside Local IO (10 plus Local IO gives the 11 devices), and 24 bytes per name slot. Then I'll rewrite the comment in those terms. I'm keeping SizeConst as the literal 264 rather than an expression, so the marshalled layout provably stays the same. The lowercase max_station_per_page name is inconsistent with the others, but I'll leave it. Callers elsewhere probably hard-code 90, 10 or 24 and need a look so they use the constants.

A test should pin down that MODBUS_DEVICE_MAX_SIZE times MAX_MODBUS_MODULE_SIZE equals 264. It should also check that Marshal.SizeOf of the struct is unchanged, and that name i starts at offset i × 24.